Filtering a security key by registered group can fail or give wrong results when a dictionary reset runs at the same time on another thread. The filter regex is freed and rebuilt while it may still be in use. Filtering and reset should never overlap, so callers always get a consistent result.

The filter method walks filterRegEx.Matches(securityKey) with no lock and appends each matched "[group:n]" entry to a StringBuilder. InnerReset calls ClassUtils.FreeAndNull(ref filterRegEx) before it takes _SyncRoot, and only then rebuilds the pattern from newDictionary.RegisteredOxGroupID. A reader can therefore find filterRegEx null, or work from a regex that is halfway through being swapped out. That makes the race possible even though part of InnerReset is already inside the lock.

I'll move the free into the existing lock in InnerReset and wrap the match loop in lock (_SyncRoot). Readers then always see either the old complete regex or the new one. I'm reusing _SyncRoot rather than adding a reader/writer lock, because the filter work is short and one lock object keeps the design simple. Whether filterRegEx can still be null outside a reset (for example before the first reset) needs a look. A test should run filtering and resets together and check that there are no exceptions and that "[3:12][5:4][7:1]" with groups 3 and 7 still gives "[3:12][7:1]".